In the Android alarm code, the local variable holding the one-letter code for the alarm's state is named just `s`. That makes the switch over `alarm.State` and the message assembly harder to read. It should get a descriptive name, with no change in behaviour.

Right now a local named `s` is set to an empty string. A switch over `alarm.State` then sets it to "A" for Raised, "E" for Escalated and "R" for Resolved. Later it is interpolated into `msgBody` as the `S:` field, next to `U:`, `H:`, `A:`, `L:` and `B:`. The name `s` tells a reader nothing, and it sits close to the single-letter field keys, so it is easy to misread. I'll rename it to `state`, which matches `alarm.State` and the meaning of the `S:` field.

This is only a rename. I need to update the declaration, the three assignments in the switch and the interpolation in `msgBody`. Any other use in the method probably also needs checking, so the compiler finds no stale references. I also want to make sure no other local or field in that scope is already called `state`, because that would shadow it or fail to compile. Any state outside the three listed cases still leaves the value empty. The message format stays exactly the same, so a test only needs to confirm that each state still produces the same `S:` value in the message body.